Several MudBlazor components in the CMS Kit Pro admin UI have synchronous `void` methods whose names end in "Async". Examples are opening the blog post create and edit pages, going back from FAQ questions, and handling cover image changes or removal. The names suggest asynchronous behaviour these methods don't have. This misleads anyone who reads them or overrides them in a subclass, since they are `protected virtual`. The names should match what the methods actually do, consistently across these components.

In `BlogPostManagement`, `OpenCreatePageAsync` and `OpenEditPageAsync(BlogPostListDto)` are `protected virtual void` and only call `NavigationManager.NavigateTo` with a route. They await nothing and return no `Task`. The same pattern appears in `FaqQuestionsManagement.GoBackAsync` and in the cover-image handlers of `BlogPostCreate` and `BlogPostUpdate`. The suffix is simply wrong. One option is to make them return `Task` so the name fits. That would be misleading in another way, because there is no async work, and it would add pointless `Task.CompletedTask` noise. Renaming is the honest fix.

These members are virtual, so renaming them breaks any derived class that overrides them. That is a deliberate API change worth noting. Every call site in each file has to follow the rename. In `BlogPostManagement` that means the `EventCallback.Factory.Create<MouseEventArgs>` calls for the "NewBlogPost" button and, inside the `AddMenuItem` call for "Edit", the lambda passed to the factory. The factory overload that takes a parameterless `Action` still binds to `OpenCreatePage` as a method group, so the callback's behaviour doesn't change. The `.razor` markup for the create and update pages probably references `OnCoverImageChangedAsync` and `RemoveCoverImageAsync`, so it needs a look to keep those bindings compiling. There is no runtime behaviour to test beyond the build succeeding. A useful check is that the buttons still navigate to `Cms/BlogPosts/Create`, `Cms/BlogPosts/Update/{id}` and `Cms/Faqs`.